Importing a parameter export file fails whenever a parameter value itself contains a colon, for example a location text like "Ward 3: bed 2". The whole import throws instead of reading the value back. A file the tool exports should import again with every value kept intact.

The importer's SplitLineInValues splits each line on every ':' separator. A value holding its own colon gives more than two parts, and the check that demands exactly one separator then rejects the line, so the whole import throws. The key is a numeric id and never holds a colon, so only the first separator should count. Limiting the split to two parts keeps the rest of the line, colons included, as the value. Escaping colons on export would also work, but it would change the file format. Lines with no separator, blank lines included, should still be rejected as they are today.

I'll extend the round-trip test by adding a third parameter, id 40 with the value "Ward 3: bed 2". The test should show that export followed by import returns "40:Ward 3: bed 2" with its order kept. The existing header checks on product type, device id and firmware stay as they are.